The landing trigger handler in hinder_collider is cluttered, and the same code is copied in bolletcollider and ice_collider. The effect load has needless parentheses, a two-step array declaration and a Vector3 rebuilt field by field. It should read cleanly in all three, with behavior unchanged.

In Start, hinder_collider loads the "effect" prefab with an extra pair of parentheses around the `as` cast. In OnTriggerEnter, when the other collider is tagged "land", it declares m_g_judge on one line and fills it from FindGameObjectsWithTag("baozha") on the next. If that array's Length is at most 1, it instantiates the effect at a new Vector3 built from the x, y and z of other.transform.position, stores it in a vaguely named g1, and destroys it after 6 seconds. Then it sets bolletcollider.m_b_collider_delete_land and isDeleteIces. Nothing is broken. The code is just noisy, and the same noise sits in bolletcollider and ice_collider.

Passing other.transform.position directly gives the same value, because Vector3 is a struct and is copied anyway. Merging the declaration, dropping the parentheses and renaming g1 to effect also change nothing. The check against 1 stays as it is. The 6-second lifetime and the flag assignments stay too. I could move the shared block into a helper, but that would change more structure than a cleanup calls for, so I apply the same edit in all three files and keep them alike. Ice_collider later sets m_g_judge to null, which still works with the merged declaration. A test only needs to confirm that an effect still spawns at the land object's position under the same "baozha" count condition and is destroyed after 6 seconds.